The business-layer methods in this file (GetEstacion, GetTipoDeCambio, getIslas) store each repository result in a throwaway local named rta before returning it. This clutters the code and is inconsistent with the cleanup going on across the business classes. Tidy them without changing behaviour.

Each of the three methods sets ConnectionStringTG from DataRepository.ConexionTG(), calls the matching Repository method with that connection string and the gasolinera argument, puts the result in a local var rta, and returns rta on the next line. The local does nothing: it is never inspected, null-checked or changed. So I can return the repository call directly. The connection-string assignment stays first, and the arguments stay in the same order.

Other methods in the file may have more logic, so I only touch the ones that are a plain pass-through. I keep the field ConnectionStringTG as it is, because the assignment may matter elsewhere in the class. Behaviour does not change, including when the repository returns null or throws. A test would only need to confirm that each method still returns exactly what the repository returns for a given gasolinera.